The slot game components for Game121 and its sibling games look up entity components (position, drawable index, icon node) through several different name-constant classes. The reel engine now provides one shared, canonical set of component names. The game code should use that set everywhere and build cleanly against the updated engine, so component lookups stay consistent across games.

In this Game121 provider, the icon fly animation reads each stopped entity's position through NameConstants.Position. Other Game121 code uses NameConstants for DrawableIndex and IconNode. Game125 uses EntityComponentNames, and Game126 reaches into ReelEngine.DefaultGame.GameIndexConstants. All of these resolve a component index by name, so they can be replaced by the shared ComponentNames class in ReelEngine.EntityComponents. I am adding that using directive and switching each lookup, rather than keeping a local alias class that could drift from the engine's names. Where the shared set has no matching entry, as with PreviousDrawableIndex in Game126, the plain string goes in directly. That string has to match whatever name other code uses for that component, which still needs checking.

The sequence action built just before the 1000 ms pause currently sets IsBlocking = true in an object initializer. I am dropping that initializer. This is probably because the property is not available on that action type against the updated engine, but I still need to confirm whether the action now blocks by default. If it does not, the pause and the first prize flight could overlap the preceding step. A test should check that icons still fly to the total-win holder from their stored positions, and that the preceding step finishes before the pause starts.